The wallpaper library checks whether a file name has an image extension in three separate places: when scanning the folder, when adding a user file, and when deriving a name for a download. Each copy repeats the same lowercase-and-lookup logic. This is a pure cleanup. The check should live in one place so the three uses cannot drift apart, and behaviour should stay exactly as it is.

Today the constructor filters `Directory.GetFiles(folder)` by lowercasing `Path.GetExtension(path)` and checking it against `ImageExtensions`. The add path does the same check and falls back to ".png" when the extension is not in the list. The download-name helper does it once more and appends ".jpg" when it fails. All three are the same predicate written inline, so a future change, such as case handling or a new extension rule, would have to be made three times. I'll pull it into a private static helper that takes a name and returns whether its lowercased extension is in `ImageExtensions`. Because it takes a plain string, the folder filter can use it as a method group, and it also works on the bare name from the URL.

The add path needs care. It still has to keep the lowercased real extension when that extension is recognised, so it becomes a conditional that either uses that extension or falls back to ".png". Edge cases keep their current results. A name with no extension gives an empty extension, which fails the lookup, as before. Mixed-case extensions are still lowercased. A test should check that a folder scan skips non-image files, that an added ".JPG" is copied with ".jpg", that an unknown extension gets ".png", and that a download name without an extension gets ".jpg".